The tab header does not work. Clicking a tab does not select it, the close button on a tab does nothing, and selecting a tab by index has no effect, because the header never keeps track of the tab items it shows. Each item should appear as a tab header item that selects on click and raises its close request. Selecting by position should use the same index as the item collection.

TabHeader is an ItemsControl that keeps a private _Containers list, and Select(int) indexes into it. Its own comment admits that nothing fills the list, so Select only works as far as the list is populated, which in practice means not at all. OnTabPointerPressed and the close-request handler exist but are probably never subscribed to any container. The root cause is that the control never takes part in container generation. I will override IsItemItsOwnContainerOverride, so that a TabHeaderItem placed directly in Items is used as it is. GetContainerForItemOverride will return a new TabHeaderItem. The prepare and clear overrides are the one place where each container appears and disappears, and I prefer them to walking the visual tree after load, which would miss items added later.

In prepare I insert the container at Items.IndexOf(item), clamped with Math.Min to the current count, because containers may not be prepared in index order. I then hook PointerPressed and CloseRequest. In clear I remove the container and unhook both handlers, so a recycled or re-prepared container does not fire twice. Tests should check that Select(i) matches Items[i] after items are added and inserted, that a click selects the tab, and that removing an item drops its container.